The enemy wave generator answers "is another wave still to come?" in two places, once in Update and once in LaunchWaveImmediatly, each written differently. These can quietly drift apart. Both should share one definition: a wave remains in infinite mode or while fewer than maxWaves have launched.

Update sets waitingWaveTimeout from infinite || currentWave < maxWaves. LaunchWaveImmediatly guards with the negated form, !infinite && currentWave >= maxWaves. The two are logically equivalent today. But they are written independently, so a future change to one (for example, adjusting the bound to <=) could leave the timer and the manual launch disagreeing. That would let a player call in a wave the timer would never produce, or the reverse.

I'll move the condition into a small private helper with a short doc comment saying infinite mode always has another wave. Both callers will use it, Update directly and LaunchWaveImmediatly negated. Behaviour should stay identical. The score bonus in LaunchWaveImmediatly is still granted only when a wave remains. A test should pin that at currentWave == maxWaves with infinite off, LaunchWaveImmediatly adds no score and launches nothing, while in infinite mode it still launches.